The exploration tests leave two paths unchecked. When Halloween and Christmas have both ended, the event-ended panel should show Halloween first and then Christmas. Christmas must list only its own rewards, with nothing carried over from Halloween, and it must be marked complete when closed. When a cat found while exploring is placed from its reveal panel, choosing a room that has no space must not take any coins, and the message's OK must open the room pick again. Both cases affect what players are shown and what they pay, so the tests should lock them in.

The ended-event test sets only the Halloween completion flag. It runs EventCheck, closes the panel, checks that Halloween is complete, and then expects a second EventCheck to show no panel at all. So the same panel is never opened for a second event. A rewards list left over from the first event would pass unnoticed. I'll also set the Christmas completion flag. After Halloween closes, I'll run EventCheck again and read the panel's private "rewards" field by reflection, because the panel doesn't expose it. That list must equal Christmas's own rewards, taken by GetRewardsOfType for Cat, Furniture and Hat in that order and compared by RewardItem. After I close the panel, Christmas must report IsComplete, and the last EventCheck still expects no panel. Comparing the whole sequence checks order and catches any Halloween items left in the list, not just whether Christmas's items are there. If the panel code adds to the list without clearing it, this fails, and that needs a look.

The hammer-and-common-cat test gives the player exactly AddCatToHouseCost coins, taps OnAddToHouse and picks R01, then checks that coins reach zero. It never tries a room that can't take the cat. Before R01, I'll pick the unrenovated R02. The coins must still equal the cost, and tapping MessagePanel.OnConfirm must bring the room pick back so that R01 can still be chosen and charged. This pins down two things: a refused placement costs nothing, and the flow recovers after it. I'll update the comment above the test to mention that a room without space charges nothing.

No production code changes here. The tests depend on R02 being unrenovated and without space in a fresh home, which the other tests already seem to assume.